The float-curve, vector-curve and colour-curve map primitives in Module1 have opaque three-letter names such as bfv, bfz, bgd, bgr, bhj and bdl. These names say nothing about what each helper does, so the callers that clear, copy, iterate and search these maps are hard to read. Doc comments even point at the meaningless names, for example "the node stored at bfz". Each helper should have a name that states its role and which tree it belongs to (track, curve or channel). Behaviour must stay exactly the same, and every call site needs updating so the project still builds.

Each of the three map families has the same set of primitives. One is an emptiness check built on MapCount(...) == 0. Three are header-slot accessors that return MapHead plus 0, plus 4 and plus 8 as int pointers. The rest are thin forwarders to the shared MapEraseSubtree, MapLowerBound, MapCopySubtree, NodeIsnil, NodeMin and NodeMax, each passing TrackValueSize, CurveValueSize or ChannelValueSize. The logic is already factored into those shared helpers. The only real problem is the names: bfz, bgd and bgc give no hint that they are the leftmost, root and rightmost slots of the tree head.

I can read meaning off the callers. ClearTrackMapNodes erases the subtree at the +4 slot and then resets it to the head node at self+24, so that slot is the root. CopyTrackMapTree, when the root is not nil, fills the +0 slot with the subtree minimum and the +8 slot with the subtree maximum. So +0 is leftmost and +8 is rightmost. BeginTrackMap builds its iterator from the +0 slot, which confirms that. The lower-bound helper is the one FindTrackKey uses. I'll name everything after that role and prefix it with the family: Track, Curve or Channel. That gives IsTrackMapTreeEmpty, GetTrackLeftmost, GetTrackRoot, GetTrackRightmost, EraseTrackSubtree, GetTrackLowerBound, CopyTrackSubtree, GetTrackNodeIsnil, GetTrackSubtreeMin and GetTrackSubtreeMax, plus the matching Curve and Channel sets.

I'm keeping the family prefix on purpose. I considered one set of overloads keyed on the tree pointer type. That would work for the methods that take a self, but the node-only helpers take just an int _Pnode, and overloads on the same signature would collide. Merging the families into one generic helper would change structure, not only names, and this task is a rename. The "...MapTreeEmpty" names also have to avoid the existing IsTrackMapEmpty and IsCurveMapEmpty wrappers, which take the editor-side type and call into these.

Signatures, attributes and bodies stay unchanged. The [return: MarshalAs(UnmanagedType.U1)] on the emptiness checks is kept. The accessors already return int*. So at the call sites the redundant casts like *(int*)bfz(self) can become *GetTrackLeftmost(self) with no change in meaning. The sbyte* from the isnil helpers is still dereferenced and compared with 0, which I leave alone. The raw self+24 head reads and the self+28 size writes stay as they are. Giving them named accessors would widen this change.

Other code has to change too. Every caller in the other partial file needs its name updated: the Track, Curve and Channel versions of begin, clear, find, copy and is-empty. The doc comment on BeginTrackMap should describe the leftmost node instead of naming bfz. Any other reference to the old names elsewhere in the project still needs a search, since a partial class spreads across files and one missed caller breaks the build. That is the main edge case. The Channel family also includes bgz, which doesn't follow the bh* pattern, and bdl, so I must not skip those when searching.

Testing needs no new behaviour checks. A clean compile proves that all references resolved. The useful regression checks use each map family. Clearing a populated map should leave root, leftmost and rightmost all equal to the head node and the size at zero. Copying a non-empty map should set leftmost and rightmost to the source's minimum and maximum keys. Copying an empty map should point both at the head node. Finding a key should return the same node as before.